When Serilog module overrides are loaded, a level of "Fatal" or "Debug" is not recognised and silently becomes 0 (Off). A module configured as Fatal therefore loads as turned off. Loading should instead map Fatal to 1 and Debug to 5, so configured levels survive.

The string-to-level switch recognises "off", "error", "warning", "information" and "verbose" and returns 0, 2, 3, 4 and 6. Anything else falls through to the default case. The comment in the level-to-string direction says Fatal and Debug map to 0 on load. That is wrong for users: a config entry such as override:Db set to Fatal comes back as Off, which silently disables tracing for that module. The fix is two more cases in the existing switch, "fatal" returning 1 and "debug" returning 5, which fill the gaps between the numbers already used.

I am leaving saving alone. Level 1 still writes "Error" and level 5 still writes "Verbose", so saving remains lossy. I am only updating the comment so it no longer claims Fatal and Debug load as 0. The existing test that expects "Net=3,Db=0" for a Fatal override has to change to expect Db=1.